Whenever the action center is asked for new user input, it does not tell the UI that the action is now shown. It notifies listeners only once the action has been answered. So every place that puts up an action has to remember to push the current state by hand right after asking. The user-action lifecycle code and the login handler both carry this workaround, and any caller that forgets it leaves the UI without the pending action. The wanted outcome is that asking for input is enough on its own for the UI to show the action, with what it carries at that moment.

Today UserActionLifeCycleLogic wraps every request in ShowAsync. It calls actionCenter.RequestNewInputAsync and then SendCurrentState, because the action center waits on WaitForUserInputAsync and notifies only afterwards. The OTP loop also calls SendCurrentState again after each round that does not end the action, so the refreshed action reaches the UI. LoginHandler repeats the same pattern. It starts the request, sends the state, and then either returns (showOnly) or awaits the stored task. The cause is in the action center itself: the action is added, but nothing is sent until the input completes.

I would rather fix that at the source than keep teaching callers the workaround. Inside RequestNewInputAsync I'll call SendCurrentState just before awaiting WaitForUserInputAsync. Then the state holds the action with its current contents while it waits, and pending-action listeners are still told only after completion. With that in place, ShowAsync has no reason to exist, and I can drop it. The callers then call RequestNewInputAsync directly, and the extra SendCurrentState in the OTP loop goes too, because the next round of the loop re-requests input and sends the state then. AnswerMfaAsync keeps its fire-and-forget call. The showOnly path in LoginHandler becomes a discarded call, and the other path simply awaits.

The lifecycle logic and ConnectedLogicFactory should depend on IActionCenterSession rather than IActionCenter. That interface probably exposes RequestNewInputAsync and RemoveRequestAsync but not SendCurrentState, so callers can no longer reach for the manual push. Whoever builds the factory needs a look to make sure it supplies that type. One edge case: the state is sent before the await, so a fire-and-forget caller still gets the UI update synchronously up to the first real await. A test should pin down that a state update carrying the action goes out while the action is still waiting, before any input arrives. It should also check that a looping OTP action re-sends its state on each round.